The red/yellow scoring routine in ProveriRed keeps a second per-position tracking array that only repeats information the code already has. This makes the logic harder to follow. I want it simplified, with every row scored exactly as it is today.

Right now the first pass over the four columns counts reds. For every exact match it sets both iskoriscenDobitni[kol] and iskoriscenIgrani[kol]. The second pass skips any played position whose iskoriscenIgrani flag is set. That flag is true exactly when glavnaMatrica[parRed, kol] equals dobitnaKombinacija[kol], and it never gets set anywhere else, so it is redundant. I can drop the array and repeat that comparison directly in the skip check. I still need to confirm that nothing later in the method reads iskoriscenIgrani.

Reusing iskoriscenDobitni[kol] for the skip looks tempting, because the first pass sets it at the same indices. But the yellow search probably marks iskoriscenDobitni[dob] as it consumes winning symbols. A position could then be flagged by a yellow match before the outer loop reaches it, and it would be skipped by mistake, so I keep the direct comparison. Tests should pin down that red and yellow counts are unchanged, especially with repeated symbols: all four correct, a symbol placed both correctly and elsewhere, and no matches at all.